In the rune resolve detail window, checkbox choices get mixed up once the list scrolls and rows are reused. On confirm, a rune's choice is read from whatever row last showed it, and that row may now belong to a different rune. Scrolling back also shows the saved model flag instead of the choice just made. The result is that the wrong runes get marked for resolving. Each rune should keep its own pending choice across scrolling. On confirm, only runes the player actually toggled should be written back. Every opening of the window should start fresh.

Right now `WndRunesResolvedDetail` keeps `_runeResolvedItemDic`, which maps a rune uid to the `RuneResolvedItem` row showing it. The show callback overwrites that entry each time a row displays a rune. The rows are recycled by `_gridScroller`, so one row object can end up as the value for several uids. In `SureBtnClickHandler`, each such uid then gets that row's current `select`, which belongs to whatever rune the row shows last. The row's data setup also calls `_checkBox.SetSelect` from `_runeItemInfo.selectedToResolve` and never updates `select`. So the visible checkbox and the `select` field can disagree, and scrolling back drops a pending choice. The dictionary is never cleared either, so entries survive into the next opening.

The cause is that the choice is stored on the view and not on the data. Remapping rows more carefully can't work, because a recycled row simply can't hold two runes' state. I'll key the choice by uid instead, in a `_selectDic` of uid to bool. `RuneResolvedStateChange`, which is currently empty, will write the clicked row's `select` under `info.uid`. The show callback will push a stored choice back onto the row. `SureBtnClickHandler` will copy only stored entries into `selectedToResolve`, so runes the player never toggled keep their model value. Opening the window will clear the dictionary.

The row also needs a single setter that updates both `select` and the checkbox, so the two can't drift. The existing data setup should use it too. The show callback presumably runs the data setup before my override, since it assigns `showItem.info` first. That order matters, because the stored choice has to win over the model flag, and I should confirm it. I also need to check whether `_checkBox.SetSelect` raises the change event. If it does, the write is redundant but harmless.

A test should toggle a rune, scroll until its row is reused for another rune, then scroll back and check that the checkbox still shows the choice. Confirming should set `selectedToResolve` correctly for each toggled rune and leave untouched runes alone. Reopening the window should carry over no earlier choices.